References to unit classes and fold types are inconsistent across the harness occurrence code. Each file uses a different spelling for the length unit class and for the fold-direction flag, and these spellings no longer agree with the enums. The code should build against the current enum names, so that lengths keep their default length unit and a folded flat cable still bends in the direction stored on its point.

In this class, two length getters wrap their value in a ValueHolder. One adds up the superpin AddOnLength values, and the other returns the cached cartographer maximal length. Both ask for the default unit through UNIT_CLASS.ulClass_Length. Elsewhere the same idea appears as UC_LENGTH, UCLASS_LENGTH, Length and DISTANCE, which points to one canonical member, LENGTH. I am aligning on that name rather than adding aliases, because aliases would keep the drift alive.

The fold sync code sets fcp.FoldInfo.BendUp by testing point.PointType against FoldType.LineDown. In OccFlatPoint, the up/down state is the FoldDir bit. The IsFoldUp-style getter tests it, the setter toggles it and then calls SyncFoldUp, and ToFoldType keeps it when the fold count changes. So the cable should read that same bit. This only applies when fcp is non-null and IsFolded, and that guard stays as it is. The other FoldType members also move to PascalCase, so I still need to check the remaining references to the old names across the project. A test should check that the length properties carry the default length unit, and that toggling the fold direction on a folded point flips BendUp the same way.